In `hasActiveWeakPoint`, the result is held in a local simply called `flag`, so readers must trace every branch to learn what it means. That local should get a name that says it reports whether the character's weak point is active. The method's behaviour in both PvP and non-PvP modes must not change.

Today `hasActiveWeakPoint` starts a bool at true and clears it on three paths. Two are outside PvP: when a mid-boss exists and `chrId` is not `GetMBossSlot()`, or when no mid-boss exists, both inside an inner branch whose condition I should re-check before describing it. The third is in PvP, when the character's `hasSpecialOrKKDBall` is false. Then it returns the bool. The logic is sound. The only problem is the generic name `flag`, which hides what the value stands for. This is the same clean-up I'm applying to other generic locals, such as `num` and `flag` in ChrBall and StageDataManager.

I'll rename the local to `isWeakPointActive` at its declaration, at each of the three assignments, and at the return. I'm deliberately not restructuring the method into early returns or a single boolean expression. That would be tidier, but it would mix a logic change into a pure rename and make review harder. The local is private to the method, so nothing else needs to change. No new test is needed. Existing behaviour for the boss slot, the mid-boss slot and PvP special-ball cases should stay identical, and a quick compile should confirm no stray `flag` reference remains.